When a DRA has an empty accident rate (III_3), the calculation treats it as 0.00 %, and no accident contribution is computed. It should instead fall back to the accident rate from the rates dictionary, so that totals such as DRA IV_37 and RCA III_B p29 come out right.

Today both places that read III_3 from the ZUSDRA row, DRA_III_03_StopaProcWypadkowa and DaneDraLoc.m_DRA_III_03_StopaProcWypadkowa, parse it with decimal.TryParse and format it with "F". An empty or NULL III_3 fails the parse and leaves i2 at 0.00, so the rate becomes "0.00". That reads as an explicit zero, and the dictionary rate is never consulted. I will keep the string empty when the trimmed III_3 is empty, and keep the "F" formatting otherwise. The downstream code probably treats an empty string as "look the rate up", which the changed comment assumes, but I still need to check that. An explicit 0 in III_3 should stay a real zero.

The fixture DRA gives no III_3, so the service tests' expected totals go up: IV_37 to 949.20 and p29 to 1582.00. I'll also add a test that sets III_3 to NULL and expects III_B_10 = 83.50, which is 5000 × 1.67 %.